The UI factory on AppStartup.notifier exposes its methods under hashed, meaningless names like __na1c7044b4a00e0f0ca7b21f4 and __nae62da8d568eb2908369316a. Every panel that builds controls, including PersistentControl's layout helpers, has to call these. No one can tell from a call site whether it makes a button, a label or a layout container. That makes the layout code hard to review and easy to get wrong. The factory methods should have descriptive names that say what they create. All callers across the UI should use them, and runtime behaviour must not change.

PersistentControl builds its widgets through AppStartup.notifier. BuildFullLayout and BuildShortLayout each assign a fresh tableLayout from __na1c7044b4a00e0f0ca7b21f4(null), then call CreatePrimaryAction. BuildFullLayout also makes secondaryAction and valueLabel. CreatePrimaryAction and CreateSecondaryAction use __nae62da8d568eb2908369316a, which takes a callback, localized text and an icon. CreateValueLabel uses __n5354fd647353a2ead26ecbd9(string.Empty). The arguments make the purpose fairly clear, but the method names tell the reader nothing. That is the whole problem: the behaviour is fine, and readability is poor.

I'll rename the factory members on the notifier type itself rather than add wrappers in this class. Local wrappers would only help PersistentControl. The same hashed names appear in CrashReporter, ParameterPanel2 (through AppStartup.Controls), DiagnosticsPanel, FilterPanel and others. The names follow from what each method returns. The layout one becomes CreateRuleSet, the callback-plus-text one CreateButton, and the single-string one CreateLabel. Elsewhere there are CreateGroup, CreateNamedItem, CreateImageBox, CreateSeparatorItem and CreateSpacer. A few chosen names fit their call sites loosely: CreateSpacer feeds a ProgressBar and CreateTextItem feeds a CheckBoxInput. I'm keeping those consistent with the shared API rather than inventing per-file names here. Argument lists and order stay exactly as they are, including the overloads with fewer arguments, such as CreateButton with no icon in DiagnosticsPanel.

Since this is a pure rename, the risk is a missed call site or an overload that doesn't line up. Every caller across the UI has to switch in the same change, or the build breaks. I also need to check that AppStartup.Controls and AppStartup.notifier expose the same renamed members. Any reflection or string-based lookup of the old names needs checking too, though I'd guess none exists. The column comments in BuildFullLayout, with shares summing to 100 and object order matching, are untouched. So are the SetValues calls with 30/40/30 and 30/70.

Testing is mostly the compiler: a clean build proves no old name survives. Beyond that, I'd want a check that BuildFullLayout still yields a three-column layout with primary action, value label and secondary action, and that BuildShortLayout yields two columns. Both should still replace tableLayout and primaryAction with new instances on each call, as the comment states. Tooltips and icons on the actions should match what they were before.